The organiser app's code has misspellings that keep being copied from page to page. The field holding the signed-in organiser's id is spelled `orgaiserId` on the profile page and on several other pages, and the SoundCloud label on the profile page is called `lblSoundCoud`. A few other names are misleading too. I'd like these names corrected and made consistent across the pages, with no change to what the app does, so the code is easier to read and search.

On the profile page, the constructor copies `Settings.LoggedinUserId` into `orgaiserId`. `RenderPage` then appends it to `organiser.php?organiser_id=`. The query key is already spelled correctly, so only the C# identifier is wrong. Renaming it does not change the URL the server receives. The field is private to each page, so nothing outside the class depends on the misspelling. I'll fix every page that repeats it in the same pass: event detail, the main events page, QR scan, contact and attendance. Fixing only some pages would leave the name inconsistent and still hard to search for. While doing that, I'll also rename `contentsBytes` on the attendance page, because it holds a JSON string and not bytes. In the login-age check, `then` holds the current time and `now` holds the last login. I'll swap those names to match what they hold. The subtraction order stays the same, so the 30-minute comparison keeps working as before.

`lblSoundCoud` is different. It is almost certainly an `x:Name` in the profile page's XAML, so its markup has to be renamed at the same time as the code-behind. Otherwise the generated field will not exist and the build breaks. To check the result, I'll confirm that the project builds, that the request URLs come out unchanged, and that the SoundCloud label still appears and responds to a tap when `social.soundcloud` is non-empty.